When the device locale writes decimals with a comma, as German does, an ads config with a fractional display delay such as delay='0.5' is read wrongly or fails to load. The delay before an ad should be read the same way whatever the locale, so that ads still appear on restart.

The config parser in AdsManager reads the delay attribute of the display element with a plain float.Parse. That call uses the current culture, so under de-DE "0.5" is not read as one half. The config always writes the delay with a dot, so the parse should not depend on the player's locale. Passing CultureInfo.InvariantCulture to that float.Parse is the smallest fix. Other numeric fields in the same parser probably need a look for the same problem.

The services test should pin this down. It saves CultureInfo.CurrentCulture and switches it to de-DE. It then builds an ads manager from a config with delay='0.5', onRestart, start 0 and frequency 1, starts a game, and checks that GameServices.adsShown rises within the frame limit. The old culture is restored in a finally block, so a failure does not leak the German locale into other tests. The test file needs a using for System.Globalization.